The test harness never sets up the project's physics layers the way the real game does. The player's rig sits on whatever layer it is built with, enemies are left on Default, and nothing applies a layer collision matrix. To cope, individual tests patch layers by hand with bare numbers, such as putting the player on 8 or 10 or moving the PlayerTrigger sensor to 8, and they build masks from matching magic numbers. These setups disagree with each other and with the game. Tests should run on one shared, game-accurate layer layout, so that rays, triggers and collisions behave as they do in the shipped levels.

Right now the enemy test helper `Enemy` builds a GameObject with only a tag, so every enemy stays on Default. Some tests fix that by hand. The walkers-and-jumpers test (J27) sets `p.gameObject.layer = 8`. The MiniTank setup passes `layerToTest` as `1 << 8`. The FormaCube setup uses `1 << 8` for both `layerToTestPlayerOnly` and `layerToTestPlayer`. All of this assumes the player lives on layer 8. Elsewhere, 8 is also `LevelScene.PlayerTriggerLayer`, the player's wide sensor, so the numbers contradict each other. The boss tests use 10 for the player and 9 for the sentinel. The hazard tests move the PlayerTrigger to 8 and use a Default-only mask.

The cause is that the scene builder gives no layers to the player or enemies and sets no collision matrix, so each test invents its own. The shared `LevelScene` is where this belongs. It will define named layers: the trigger on 8, enemies on 9, the player on 12, power triangles on 13, player missiles on 23. Its `Register` will apply the matrix so the sensor only meets enemies and triangles, and player missiles ignore the player. The player rig will be put on `PlayerLayer` when it is built. I prefer this to keeping per-test overrides because the behaviour under test, such as a sensor waking enemies or a ray looking for the player, depends on the matrix being right. A fix in one test would not match the other tests or the game.

In this file that means three things. `Enemy` puts the body on `LevelScene.EnemyLayer`. The manual player layer line in J27 goes away, since the rig now arrives on the right layer. The MiniTank and FormaCube masks become `1 << LevelScene.PlayerLayer`. One thing to watch: enemies built with a custom `body` type list must still get the layer, and setting it in the object initializer covers both branches. Another: with the sensor now ignoring every layer except enemies and keys, anything that relied on the sensor touching Default objects will stop seeing it. I should check the tests that wake enemies still get their trigger contact.

Other files need matching edits. The boss helper should set the enemy layer, and the sentinel's rope walls move to their own layer (14) so that 8 stays the trigger's. The power test's FormaCube mask must include the player layer. The hazard mask becomes Default plus player. PowerTriangle objects go on the key layer. Some positions or steps may shift, because the player now collides differently with triggers and missiles. The door sequence in the world mechanics tests and the bomb deflect distance probably need adjusting, and I'll re-check those by running them.

The tests should show that, with no manual layer fiddling, J27's walkers and jumpers still move, hurt and die. The MiniTank should still detect and shoot the player through the player-layer mask. The FormaCube should still see and follow the player. The enemy pool and wake-on-trigger flow should keep working with enemies on `EnemyLayer`. Checks across the whole suite for no errors should stay clean.